The route-choice test only checks which characters appear after picking Route1 or Route2. It never checks that the enemies that spawn belong to the chosen route, so a regression that mixes route enemies would pass unnoticed. The test should cover enemy spawns too.

Today the test launches the game, picks a route and asserts on the Characters hierarchy. For Route1 that means Hansel and Wizard are present and WizardLaugh is absent; for Route2 the only CharaBase is WizardLaugh. Nothing looks at the enemy side. Each TargetController probably carries a CollectionItem whose Route records which story route it belongs to. That field is the most direct signal that the spawner honours the chosen route.

I'll add a small static helper that takes a StoryRouteManager.Route. It waits a few frames with Wait(6), because enemies probably spawn after the route is set rather than at once. Then it asserts that the children of the "EnemyHolder" holder contain at least one TargetController for that route. I'll call it after both the Route1 and Route2 checks. I'm using Contains rather than requiring all enemies to match, which keeps the assertion tolerant of shared or timing-dependent spawns. If spawning needs more than six frames, the wait count will need a look.